The audio loading code casts results that are already the right type. It calls the generic Resources.Load<AudioClip> and then adds "as AudioClip" for both BGM and SE clips. This is redundant noise that IDE analyzers flag. Clean it up so the code reads clearly, and keep behaviour exactly the same.

In AudioManager, the BGM loader and the SE loader both call Resources.Load<AudioClip> with a path under "Audio/BGM/" or "Audio/SE/". Each then applies "as AudioClip" to the result. The generic overload already returns AudioClip, so the cast does nothing. The null check that follows works the same either way: when the clip isn't found the result is null, and that isn't added to AudioClipDict. I'm dropping the cast rather than switching to the non-generic Load plus an "as" cast, because the generic form is the more precise of the two. Nothing else in these methods needs to change.

The same pattern turns up elsewhere. ButtonManager instantiates nameInputPanelPrefab with a trailing "as GameObject". That is probably redundant too, assuming the field is declared as GameObject, so the generic Instantiate returns that type. That needs a quick check. Its temporary text variable in UpdateBgmConfigButtonText can also be inlined. A test only needs to confirm that loading a known clip name still caches and returns it, and that a missing name still fails.